Several window tests upload the RMZ4-1204-AAAA device from its tree node's context menu, and each one repeats the same steps inline. One of them then reaches into TabPages[1] rather than the tab the upload opened. The tests should share a single way to upload a device and get back the parameter tab that the upload opens.

Today each test calls MainWindow.Device to wait until the model's node exists and its classes are known. It then takes DeviceNode, selects the node in its TreeView, and clicks "uploadToolStripMenuItem" on the node's ContextMenuStrip. One test reads sets.SelectedTab to get the new page. Another polls sets.TabPages[1] and casts it to ParameterTabControlClass. I'll put this sequence into a static helper on MainWindow that takes the form and model name and returns the selected tab as a ParameterTabControlClass. Returning the concrete type lets callers use Grid and MyParameterSet without casting.

The helper reads SelectedTab right after PerformClick, so it relies on the upload selecting its new tab synchronously. The test that does two uploads in a row depends on this too, because its first and second tabs must not be the same. The test that used TabPages[1] now needs to assert that the returned tab is the same as sets.TabPages[1], so the old index assumption is still checked, and then poll tab.Grid.Rows directly.